The test suite has no coverage for the daily missions, the bonus offered after winning a level, or how coin payments reach the on-screen labels. We need tests for each. Missions: claiming pays the tier reached, or nothing below the first tier. The row then shows its next state, the home badge counts claimable missions, and a new day resets progress. Win bonus: each kind (skin, wheel, gift, lucky cards) pays exactly once, and the skin only after the video. Coins: the saved total changes at once, and every label animates to it. These flows move real currency, so regressions are costly.

The existing helper for reading a label looks the object up by its own name and returns the text of its `Text` component. That worked while the names checked were unique. Mission rows are different: every row carries children with the same names, such as `txt_title_reward` and `txt_value`. So a bare name cannot say which row I mean. I want to write "Mission_1/txt_title_reward" instead. The helper will split on the slash, find the row by name, and then take the direct child with the second name. Only direct children are searched, which is enough for these rows. I would rather do this than give every row's labels unique names in the scene, because the test should match the structure the mission manager already relies on.

For missions, one fact covers the basic path. A level-count value of 10 makes the home badge read "1" and the first row show CLAIM. Claiming it pays 100 coins, which takes the returning player to 600 on the numbers the other tests assume. It moves the tier index to 1, and it adds those 100 coins to the collect mission. After that the row shows WAIT. A parameterised theory then covers the other shapes by mission id, value and tier:
- a partly claimed mission that goes back to WAIT;
- a big value that stays on CLAIM after paying;
- the last tier, which then shows END;
- a value below the first tier, which pays 0 and must not advance the index.

That last case matters most, because an off-by-one in the threshold check would pay for nothing.

Two more mission cases need pinning. First, the lucky-spin mission reaches its own badge tier at a value of 5. A collect mission whose index is already past its last tier shows END with "10000/10000". Second, a stored mission day of yesterday must zero the values and indexes and stamp today.

For the win bonus I will add a small helper. It starts a returning player, sets `HannelManager.indexBonus` to the slot under test, loads the first draw level, wins it, and then runs whatever steps follow. The panel pays 90 coins, so every expected total builds on 590. The skin test clicks once without a completed video and checks that PEN_01 is still not owned. Only after setting `AdService.TestVideoCompletes` does the skin get granted and equipped. I reset that flag in a finally block so it cannot leak into other tests. The same test checks that the win counted toward the level and star missions. The wheel test asserts that the sector pays once, that the spin counter is 1, and that the winner panel comes back. The gift test checks that 50 gold also feeds the collect mission. The cards test picks two cards, checks the pick counter is 2, and checks that the dialog is gone.

The card test needs scene support. The host that builds the dialogs creates the `CardManager` with card data but with no card slots. So "click CardManager.ClickedCard Card_0" would have nothing to resolve against. In the host I will fill `cardEmpties` with five `CardEmpty` objects named Card_0 to Card_4, under the card manager, to match the five values.

Finally, the coin test claims the daily bonus. It checks that the saved coins reach 600 right away and that a flying-coin clone exists. A quarter second in, the first label must sit strictly between the old and new totals, 501 to 599. After another second every label must read 600 and no flying coin may remain. That pins down both "paid once" and "display converges", without depending on exact animation frames.